The shift button's event wiring in the scientific operators panel is hard to read. The nested handler class is called `fr`, and its three methods are called `dgu`, `dgv` and `dgw`. Nothing in those names says which one handles Checked, which handles Unchecked and which handles IsEnabledChanged. The comment in the setup code also refers to the handlers by these names. Anyone debugging shift behaviour has to cross-reference every subscription by hand. The handler type and its methods should have descriptive names that say what each one responds to. Behaviour must stay exactly the same.

When the shift toggle is created, the setup code makes one instance of the nested class `CalculatorScientificOperators.fr`. It stores a weak reference to the owning control in three fields, one for each event. It then subscribes `dgu` to Checked, `dgv` to IsEnabledChanged and `dgw` to Unchecked. Each method resolves its weak reference and calls back into the control if the control is still alive. Checked and Unchecked both end up in `shiftButton_Check`. IsEnabledChanged goes to `shiftButton_IsEnabledChanged`. The design is sound, but the names reveal none of it. The comment in the setup code even explains the Checked/Unchecked split by saying "dgu and dgw", which tells a reader nothing.

The fix is a pure rename. The class becomes `ShiftButtonHandlers`. The three methods become `OnShiftButtonChecked`, `OnShiftButtonIsEnabledChanged` and `OnShiftButtonUnchecked`, which follows the usual On-plus-event convention. I considered removing the class and subscribing lambdas directly. That would be the wrong move. The class exists so that the toggle's subscriptions hold the control only weakly, and a lambda that captures `__that` would keep the control alive. I also keep the three separate weak-reference fields and their existing names. They are already descriptive, and merging them is a different change from this one.

The edits span two places: the class definition in the other file, and the construction and subscription site here. I also update the comment so it names the new Checked and Unchecked handlers. The three subscriptions keep their current order relative to the binding. IsEnabledChanged is still attached after the IsEnabled binding is applied, so only enabled-state changes after that point reach the handler. The delegate types stay the same: RoutedEventHandler for the toggle events and DependencyPropertyChangedEventHandler for IsEnabledChanged. The method signatures do not change either.

The class is private and nested, so nothing outside the control should reference it. Its methods are internal, though, so I still need to search the project for any other uses of `fr`, `dgu`, `dgv` or `dgw` before deciding the rename is complete. The names are short and generic, so a plain text search will return false hits. A symbol-aware rename is the better tool. It is probably also worth checking whether other controls use similarly opaque handler names, but that is outside this task.

A test should pin down the behaviour, not the names. Checking and unchecking the toggle should each call `shiftButton_Check` exactly once. Changing IsEnabled after setup should call `shiftButton_IsEnabledChanged`. Once the panel is dropped and collected, the toggle's subscriptions should not keep it alive, and raising the events afterwards should do nothing rather than throw.